When sending a crash report, an exception during preparation, queueing or upload leaves the window stuck in the "sending" state. It never shows a finished result, and nothing records why the send failed. The send should always end up marked as done. A failure should show as an unsuccessful send and be logged, so the user is never left waiting on a frozen screen.

Right now the send command pauses briefly and then runs a fixed sequence. It calls PrepareCrashReport.ForSending, then crashReportQueueController.Enqueue, then sender.TrySend, and removes the report from the queue only if the upload succeeds. Only after all of that does it set IsSending to false and IsSendingDone to true. If any of those calls throws, say from an I/O problem while preparing or writing the queued copy, the exception escapes the lambda and the two flags never change, so the UI stays in the sending state. Whether something above the command catches or reports that exception still needs a look. Either way, the view model's state is wrong.

I'll wrap the prepare, enqueue, send and remove steps in a try block. The catch logs through logger.LogError and sets IsSuccessfullySent to false, so the UI shows a failure rather than leftover state. The flag resets move into a finally block so they run on every path. Making each callee stop throwing instead would miss cases, and wrapping the whole sequence is simpler. Queueing still happens before the upload. If the throw comes after Enqueue, the copy stays on disk for SendQueue to retry, which is the behaviour we want. A test should make ForSending, Enqueue and TrySend each throw in turn and check that IsSending is false, IsSendingDone is true and IsSuccessfullySent is false. It should also check that a successful send still removes the report from the queue.